The timecode player view has several robustness problems. Opening it with no timecode attached crashes at startup. After an exception in the prepare or draw step, the view stays marked as busy, so it stops redrawing. Items placed on the timeline appear at the wrong horizontal position because scrolling and the header column are not accounted for. The view should start cleanly, recover from errors, and place items correctly.

At the end of initialization, the view calls Timecode.Inittilaize whenever Timecode.Initialized is false. It never checks whether Timecode is null, so a view created before a timecode is assigned throws. I'll add a null guard. Whoever assigns the timecode later probably still needs to initialize it, and that path needs a look. The prepare routine swallows every exception, and the draw routine logs one and returns false. Neither resets its busy flag on that path. isPreparing and isDrawing stay true, and since the draw entry already returns false early on some condition, one failure probably freezes rendering for good. I'll clear the flag inside each catch. That is less intrusive than restructuring the code into finally blocks, because the normal path already clears isDrawing after the try. I'll also take a lock on the instance around the draw body so that concurrent calls don't interleave. Locking on this is coarse, and other code that locks on this view would need checking for deadlocks.

TicksToScreen currently divides ticks by 100000, multiplies by Zoom, and subtracts HeaderWidth. It ignores ScrolledTicks, and it shifts in the wrong direction, since the header sits to the left of the timeline. The correct mapping subtracts player.ScrolledTicks before scaling and then adds HeaderWidth. A test should check that ticks equal to ScrolledTicks map to exactly HeaderWidth, and that doubling Zoom doubles the offset from the header. Any inverse screen-to-ticks conversion should be checked to confirm it round-trips.